GenrateDetailHistoryDatas in the QC service requires a damage reason on every call. Callers that record good-item history, or that have no damage reason, still have to pass one. They should be able to leave it out, and the history records should still be built from the QC detail lines.

Today GenrateDetailHistoryDatas(qcId, lineIds, isGood, damageReason) takes all four arguments as required. It queries qc_detail for the lines with that QC_ID whose LINE_ID is in lineIds, and projects them into QcInputDetailHistoryDTO. The damage reason only matters for damaged items, yet every caller must supply a value. That is awkward for callers recording good items, and probably why call sites elsewhere do not compile or pass a dummy string.

The smallest fix is to give damageReason a default of null. I prefer that to an overload, because it keeps one method body and existing four-argument calls keep working unchanged. Whatever the projection does with damageReason must cope with null, and probably it just assigns the value, so a null reason ends up as an empty field. I still need to check that. A test should call the method with three arguments and confirm the histories come back for the given lines with no damage reason. It should also confirm that a reason passed explicitly still lands on the records.